The network manager can't talk to a server at all. Every TCP connect ends at once in OnConnectFail, and every outgoing message is dropped. Because of that the client never gets past login. The game needs real TCP links for the named connections (ConnectTcp, GameTcp, BattleStateTcp). Each link should connect with a timeout and send and receive packets in the server's 8-byte little-endian header format, with zlib compression for large bodies. Incoming packets should reach Message.OnNetMessage on the main thread. Battle UDP can keep reporting a connect failure, since no battle server exists yet.

At present NetManager is only bookkeeping. Connect and UdpConnect both go through Open. Open records a Link with ip, port and a udp flag, logs "no transport" and queues EVENT_CONNECT_FAIL. Update drains a queue of name/code pairs, flips connected or removes the link, and calls the same-named class's OnConnect, OnDisconnect or OnConnectFail through Dispatch. SendMessage logs "not connected" and returns. No socket exists anywhere, so nothing reaches Message.OnNetMessage. The framing described in the class comment is not implemented.

I plan to give each TCP Link a TcpClient and its NetworkStream, and run one async task per link. That task calls ConnectAsync with a CancellationTokenSource bounded by a connect timeout, then reads in a loop. The main loop stays simple, and the threading stays inside this class. Received bytes go into a growing buffer. A packet is taken out only when the whole header plus body has arrived. The header is 8 bytes: a compress flag, a zero byte, a uint16 opcode, and an int32 body length. I sanity-check the length against a maximum so a corrupt stream fails fast and does not allocate gigabytes. Compressed bodies are inflated with ZLibStream before posting. Pack does the reverse and compresses bodies at or above 1024 bytes. SendMessage writes synchronously on the main thread. Messages are small and this keeps send order trivial. A write failure closes the client, and the reader then reports the disconnect.

Everything the socket thread produces goes onto one ConcurrentQueue as an Event. The event holds the Link object itself and an s_net_message, whose opcode is either a real protocol number or one of the negative EVENT_ codes. Keeping the Link reference and not just the name matters most here. Connect closes any old link of the same name without a callback, and its background task may still post connect, data or disconnect afterwards. In Update I compare against links_[name]. Connect, fail and data events for a link that is no longer current are dropped. A disconnect is dispatched once per link: only if it actually connected and has not already been reported. A per-link disconnected flag guards this. Close with notify posts the disconnect itself and sets closed so the reader thread's exception isn't logged as noise. Otherwise Close marks the link disconnected so nothing fires later. Exceptions from OnNetMessage are caught and logged, so one bad handler can't stall the queue. OnDestroy closes every link quietly.

UdpConnect stays a stub with no client. It posts EVENT_CONNECT_FAIL through the same path, and GetPing still doesn't measure anything. The old public PostEvent goes away. Callers outside this class that used it still need a look.

Other pieces have to land alongside this. The connect address has to come from somewhere real: platform_config_common gets a Load from the resource bundle that fills self.host and self.port, called at startup. The GameTcp connect-fail path currently shows the reconnect SelectPanel in both branches, and it should show it only in the else branch. The State disconnect cleanup should return to ss_login. Once real server data flows, the month/year card time math in the other handler needs long/ulong parsing, because millisecond timestamps overflow int. OnMask also needs a null guard on its opcode list.

A test should pin down the codec: Pack then header-parse then Unpack round-trips small and over-threshold bodies, with the flag set only for compressed ones. It should also check that the reassembly loop handles a packet split across reads and several packets in one read. On the event side, reconnecting under the same name must not deliver the old link's events, and OnDisconnect must fire exactly once.